A window opened as modal is only placed above full windows; the windows under it still take input, so a player can tap through a modal dialog into the screens behind it. While a modal window is open, the windows below it should stay visible but ignore input, and get their input back once no modal window is above them. Hiding windows should keep working as they do now.

Right now `InitCamera` records `m_isFullWindow` and `m_hideBelow`, but it uses `isModal` only to pick a depth through `TortaDorWindowMgr.Instance.GetModalDepth` when no depth is passed. The manager's `RefreshHiddenWindows` walks the open windows from the top down. Under the topmost `m_hideBelow` window it switches off both the camera and the UI camera. Nothing there looks at modality, so the UI cameras of windows under a modal one stay live and keep taking input. A depth only orders drawing; it does not stop the windows below from getting input. I'll store the flag in a public `m_isModal` next to `m_hideBelow` so the manager can read it. I'll also stop calling `GetModalDepth`, since a modal window will now get the ordinary depth unless one is passed. I need to check whether any modal window still relies on sitting above full windows, and whether `GetModalDepth` has other callers.

In the manager, the top-down walk keeps two separate flags: one for a hiding window above, one for a modal window above. Windows under a modal one go into a second tracked list, and only their `m_uicamera` is switched off, so they still draw. The edge cases are in restoring. A window can be both hidden and blocked, for example under a window that is both hiding and modal. Its UI camera must not come back while it is still blocked, and its main camera must not come back while it is still hidden. Null or skipped roots must also be handled. The test's `HidingWindow` now passes `isModal` as well. The test should check that the windows below are hidden and blocked while it is open, and get both cameras back after it closes.